Sending a bubble (paopao) red envelope crashes the room module when the wealth or charm level field is empty or holds something that is not a whole number. The input is never validated before it is parsed. The send action should reject bad input with the existing toast prompts for wealth and charm level, so that it never throws.

OnBtnSendPaoPao builds a SendRedEnvelopeReq and calls int.Parse on m_CharmLevel and m_WealthLevel directly. It never runs the ckRedMsg guard, so empty or non-numeric text throws a FormatException. Because the method is async void, that exception is probably not caught anywhere. ckRedMsg is also too weak as a guard: it only uses string.IsNullOrEmpty on the two level fields, so text like "abc" or a number too big for an int still gets through to int.Parse.

I'll make two changes. In ckRedMsg, the level checks become int.TryParse with a discarded out value, and they keep the same prompts ("请输入财富等级", "请输入魅力等级"). Then OnBtnSendPaoPao calls ckRedMsg first and returns if it fails. I could parse once and keep the values, but reusing the existing guard means less change, and the later int.Parse calls are then known to succeed. The doc comment should say the guard covers both bubble and scratch envelopes. Whether other int.Parse calls further down the send path need the same guard still needs a look. A test should check that empty, non-numeric and too-large level values each show their toast and send nothing, and that valid numbers still go through.